A tap command in the player clicks an object's screen position even when that object is off screen or behind the camera. The click lands somewhere meaningless, or on the wrong thing, and the command still reports success. A tap on a target that cannot be seen should fail and print a message saying so.

The target listing already skips anything whose screen point has negative z, or x or y outside zero to Screen.width and Screen.height. So listing only shows visible objects. The tap path works differently. It resolves a path to a screen point, builds `at` from its x and y, and goes straight to SetPointer and Step. A tap on an object reached by path while it sits off screen therefore sends the pointer to coordinates no user could hit, and then returns true.

I'll move the bounds test into one OnScreen helper so the listing and the tap use the same rule and cannot drift apart. The tap checks the full point, z included, before the pointer moves. On failure it prints "[player] off screen:" with the path and rounded coordinates, then returns false. This matches how the earlier failure path returns false. Edges are inclusive, as the listing used them. A test should tap something placed outside the view and expect that message and no press.